The local IP address the application picks for itself is often wrong. It comes from resolving the host name, which on some machines (notably under Mono/Linux) gives a loopback or other unhelpful address. Operators need to be able to set the address explicitly in configuration. When no address is configured, a real adapter should win over loopback.

Right now LocalIpAddress first resolves Dns.GetHostName() and returns the first IPv4 result. Socket errors are only logged. After that it walks the adapters that are up and takes a unicast IPv4 address, and the doc comment says loopback comes last. The trouble is that name resolution often maps the host name to a loopback address (probably via a hosts file), so that address wins before any real adapter is tried. The adapter loop itself also has no rule against a loopback adapter. I'll drop the DNS step entirely instead of trying to filter its results, because an operator-set value is more predictable.

First I read Network.LocalIpAddress through Config.Instance().GetConfigString with an empty default. If IPAddress.TryParse accepts it, I return that address. An empty or malformed value quietly falls through to the adapter scan. In that scan I skip adapters whose NetworkInterfaceType is Loopback, so loopback only comes back from whatever the existing final fallback is. That fallback still needs a look to confirm it actually returns loopback. Tests should check three things: a configured address wins, a garbage value falls back, and an up loopback adapter is never picked ahead of a real one.